A charged Rush ignores how long it was charged. Releasing it at part charge gives the same speed boost and duration as no charge at all, presumably the minimum values. The speed boost and the rush length should scale between their minimum and maximum with the charge the player had reached at the moment of release.

Today `ChargeRelease` calls `base.ChargeRelease()` first and only afterwards calls `EnableRush`. `EnableRush` reads `ChargeRatio` twice: once to lerp the override speed scale between `m_MinStrength` and `m_MaxStrength`, and once to lerp the ability length between `m_MinAbilityLength` and `m_MaxAbilityLength`. The base release resets the charge, so both reads see a reset ratio, probably zero. Every rush therefore gets the minimum strength and the minimum length, whatever the charge.

I'll read `ChargeRatio` into a local before calling the base release and pass it into `EnableRush` as a parameter. Both lerps then use that value. I could reorder the code and enable the rush before the base release, but that would apply overrides even when the release fails. Passing the value keeps the check on `released` intact. The timer stays as the ability length plus `m_Cooldown`.

A test should charge partway, record `ChargeRatio` while it sits between the extremes, release, and assert that the max speed equals the base speed times the lerp at that ratio.